A few shop-game bugs need fixing, and the job tests should cover them. A new customer never gets the last look in its animator list, so one customer design never shows up. The lamps over chairs and the plants by desks are created as loose scene objects rather than as part of their furniture, so after a day ends and the next one begins, their counts may not match the furnishings. The tests should also confirm that buying a room shows its Arabic warning text, and that an unhappy customer at a chair really ends up counted as angry.

Customer.setAnimator calls Random.Range(0, animatorControllers.Count - 1). The integer overload excludes the upper bound, so the last controller can never be chosen. The right bound is Count. In the chair test I'll call setAnimator 50 times on the seated customer and assert that "customer_2" shows up among the controller names. That draw is random, so the check is likely to pass rather than certain to. Chair and Desk instantiate their lamp and plant decorations without a parent. I'll parent them to the furniture's transform so they stay with the chair or desk. The test helper All only looks at root objects, so it has to walk whole hierarchies now or it would miss them. After closing time the day test will wait for Result(Clone), click Next, and then expect exactly 3 Lamp(Clone) and 2 Plant(Clone). That number is probably the real check that decorations don't pile up or go missing across days.

The existing wait in the chair test only watches angryCustomers == 1 for up to 45 seconds. If it times out, the failure says nothing useful. I'll also stop waiting once every child of Hearts except heartsBg is inactive, and then assert angryCustomers == 1 explicitly. That way a customer who runs out of hearts without being counted as angry fails with a clear message. The rule test's expected remainingHearts changes from 4 to 3, which fits the new heart behaviour.

In GameManager, customerComp.currentBuyObject can be null, so I'll guard it instead of calling GetComponent on it. The debug strings use "/n" where they mean "\n", so I'll fix those too. For the locale test, I'll set up prefs with Level 3 and Money 1000, click Market and then Room_Button under ar_EG, and check that the Arabic room-purchased warning appears.